The stock query method GetArticleQuantity has confusing names. Its optional day-window parameter is spelled lastDayC0unt, with a zero in place of the letter "o". That makes it easy to mistype when a caller passes it by name, and it looks wrong in IntelliSense. A local variable holding the extra warehouse columns is called select_…2, yet it only feeds the GROUP BY clause. Both should have clear, correctly spelled names. The generated SQL and the behaviour must stay exactly the same. This is part of a wider pass to tidy vague names across the data-access code.

GetArticleQuantity builds its SQL with a StringBuilder. When lastTwoDays is set, it appends a date filter in two places. The filter keeps TwI_Data at or before CURRENT_TIMESTAMP and at or after DATEADD(DAY, -n, CURRENT_TIMESTAMP), where n comes from the optional int parameter lastDayC0unt, which defaults to 1. The parameter name has a digit zero where an "o" belongs. Nothing is wrong with the logic; the name is simply a typo that every caller sees and may have to reproduce.

Further down, a string named select_forEachWarehouseSeparately2 is set to ",Mag.Mag_Symbol,Mag.Mag_MagId " when forEachWarehouseSeparately is true. It is appended only after "GROUP BY Towary.Twr_Kod, Towary.Twr_JM, Towary.Twr_TwrId ". The "select" prefix and the "2" suffix suggest it belongs to the select list or has a sibling, which misleads whoever reads it next. I'll call it groupBy_forEachWarehouseSeparately, so the name says where it is used.

I'm renaming rather than adding an alias or overload with the correct spelling. Two names for the same value would keep the confusion alive. The parameter is optional and positional callers are unaffected. The risk is callers that pass it as a named argument, lastDayC0unt: x. Those stop compiling and must switch to lastDayCount. I need to search the solution for that spelling before finishing. Probably only a few call sites use it by name, but anything outside this solution that calls the method by named argument would also need updating. The default value of 1, the parameter order, and the lastTwoDays flag stay as they are. Both date-filter appends must use the new name, because missing one would not compile.

The same pass tidies names in neighbouring classes: stringBuilder1 becomes where, stringBuilder2 becomes roQuery, and ODBC handles called dt or omegaOdbc2 become odbc. Those renames have the same goal and also leave behaviour unchanged. For verification, the key check is that the generated SQL text is byte-for-byte identical. With lastTwoDays true and lastDayCount 3, the filter should still read DATEADD(DAY, -3, CURRENT_TIMESTAMP). With forEachWarehouseSeparately true, the GROUP BY should still end with Mag.Mag_Symbol and Mag.Mag_MagId. With it false, that suffix should be absent.